The menu test that clicks the settings, about, SIA/CID codes and help items is brittle. It fails if the dialogs are recorded in a different order or if extra entries appear. It also leaves help windows open afterwards, which can disturb later tests that inspect Application.OpenForms.

Right now the test clicks instellingenToolStripMenuItem and infoToolStripMenuItem1, then asserts that the shown collection equals exactly the sequence settingsDlg followed by AboutDlg. That ties the test to click order and to nothing else being recorded in shown. What I actually want to check is that each dialog was shown, so I'll assert Contains for each name. That loosens order and exactness but still catches a missing dialog.

After clicking sIACIDCodesToolStripMenuItem and toolStripMenuItem5, the test counts HelpDlg instances among Application.OpenForms and expects 2. The forms are never closed, so they probably stay in OpenForms and can skew counts in other tests. I'll collect the HelpDlg forms into a list first, assert the count is still 2, and then close each one from that list. I won't close them while iterating OpenForms, because closing modifies that collection.